The verification record's wiring-method field is typed as a plain Enum, so callers can put in any enum at all, and a foreign one would be quietly saved as its number. The field should take only the wiring method the application defines, so that mistakes show up at compile time.

Today `method` on the verification data record is declared as `Enum`. Its doc comment says it holds the wiring method (AppSettings_Common.tMethod), but nothing enforces that. When a row is written, `System.Convert.ToInt32(method)` turns whatever enum arrives into its number. The test fixture shows the risk: it declares its own private `Wiring` enum and assigns `Wiring.Current`, which compiles and stores a number that only matches tMethod by chance. I'm typing the field as `AppSettings_Common.tMethod` and writing it with a plain `(int)` cast. I prefer this over keeping `Enum` with a runtime type check, because the compiler then rejects wrong enums and the boxing conversion goes away. The comment can shrink, since the type now says which enum it is.

The read path still needs a look: the comment says a read leaves the field as it is, so no cast back from the column should be involved. The test drops its private `Wiring` enum and uses `tMethod.current_method`. A round-trip test should pin that the stored number equals `(int)tMethod.current_method`. Any other callers that assign other enums to `method` will now fail to compile and need the same fix.